The character-creation form is cluttered with needless noise around its image slicing. Every place that cuts a sprite out of the world tiles, the stat sheet or the portrait sheet wraps the result in a redundant cast. The two portrait-switching handlers also declare throwaway rectangle locals used only once. This makes an already repetitive form harder to read and to compare against the constructor's portrait setup. I want the image-cutting code tidied so it reads plainly and consistently, with the form's appearance and behaviour exactly as they are today.

Right now the form assigns cut-out images in many places. The arrow buttons' BackgroundImage gets a slice of GlobalBitmaps.WORLD_TILES using rectUpArrow or rectDownArrow. The four stat picture boxes get slices of CHARACTER_STATS. The portrait picture box gets a 66-pixel square from CHARACTER_PORTRAITS. Every one of these calls has the form (Bitmap)X.Clone(rect, format). The two-argument Clone taking a Rectangle and a PixelFormat is a Bitmap method, and it already returns Bitmap. So the cast converts a Bitmap to a Bitmap and does nothing.

The targets are Image and BackgroundImage properties. A Bitmap goes into those through an ordinary reference conversion, so nothing needs the explicit cast, even as a hint to the compiler. If any of these sources were typed as plain Image, the Clone overload would not resolve at all. A cast applied to the result could not rescue that. So dropping the cast cannot change which method is called or what object ends up in the property.

The portrait code has a second kind of noise. In the two handlers that step through portraits, the left button and its counterpart, each case builds a local, rect1 or rect2, and uses it exactly once on the next line. The constructor already inlines new Rectangle(67,0,66,66) directly in the Clone call. I'll make the switch cases match that. Portrait 0 keeps x = 67 and portrait 1 keeps x = 134, both 66 by 66 at y = 0, consistent with the comment about x = 67 × (n + 1) and with what FinalizeCharacter stores.

I considered doing something larger, since the code itself hints at it. One option is a helper that sets Enabled to false and assigns the arrow image, because that pair repeats across the Dex, Str, Intel and End handlers, DisableAllUpButtons, DisableAllDownButtons and the bounds-checking blocks. Another is caching the two arrow bitmaps instead of cloning them again on every disable. Both would touch control flow and object lifetimes, not just syntax. The fact that each clone creates a fresh bitmap, and what happens to the old one, is a separate question worth its own look. Keeping this purely mechanical means the result is easy to verify by eye: every assignment keeps the same receiver, the same source, the same rectangle and the same format variable.

There are edge cases to watch while editing. One is the extra space in the alignment of pictureBoxStrength.Image, which is harmless. Another is the scoping of the switch-case locals. Inlining rect1 and rect2 removes declarations that lived in the shared switch scope, and nothing after them references those names, so no other code needs adjusting. The conditions around these assignments stay exactly as they are. I'm leaving alone the <= m_MIN_VALUE and >= m_MAX_VALUE checks, the early returns, the IncrementNumberOfPointsRemaining calls and the range tests in the enabling logic. Nothing outside this file should need to change, since only expressions inside method bodies are rewritten.

A test here should pin down that behaviour is unchanged rather than prove anything new. It should check several things. The portrait box on construction shows the 66-pixel region starting at x 67. Cycling the portrait shows the region at x 134 and back. An arrow button that hits the minimum or maximum becomes disabled with a background image of rectDownArrow's or rectUpArrow's size. The stat picture boxes receive images sized to the rectangles computed from mysize. A clean build with no new warnings is the main signal that the casts were truly redundant.